The progress callbacks in the email recovery readers carry opaque names like `aa`, `ab` and `ac`. From the name alone, you can't tell which reader format each one serves. Callers and maintainers need names that say which reader reports progress through them, so that progress wiring is easy to read and hook up correctly.

In this reader, progress is reported from two places inside the read loops. Each time `percentageCompleted` rises above `m_iPrevPercentage`, the code null-checks `aa`, invokes it with the percentage and `m_iThreadBytesRead`, and then calls `updateReaderPercentage`. The first of these sites also runs a `GC.Collect()` before the report. Nothing about the behaviour is wrong. The problem is that `aa` tells a reader nothing, and sibling readers use the equally unclear `ab` and `ac`. I am renaming each one to say which reader it belongs to: `Progress2013` here, alongside `Progress64Bit` and `Progress32Bit`.

This is purely a rename. The conditions, arguments, ordering and GC call stay exactly as they are. The declaration of the member and every subscriber that attaches to the old name have to change at the same time, or the build breaks. Those subscribers probably sit in UI code that I still need to check. No new test logic is needed, but a test should confirm that a handler attached to `Progress2013` still receives increasing percentages.